The BingX session code no longer builds against the current trading contracts. Protection cleanup reads a symbol field that commands no longer carry. The resolution journal check refers to something unclear. The intent-based sizing entry point passes a verified-closed-position filter that the sizing method cannot accept. A stale whole-account refresh still sits in the file. Sizing previews also shift the mark price one basis point instead of sizing from live rules and account history. I want the session to compile, cancel the right exchange symbol, and reject bad journal rows clearly. Sizing previews should come from the real exchange reads, without racing other session work.

Right now protection cleanup sends the single-order DELETE and the cancel-all POST with `command.Symbol`. The current `TradingCommand` exposes the instrument only through `command.Intent.Instrument`, and the exchange wants its own symbol format. So both calls should pass `BingXProtocol.Symbol(command.Intent.Instrument.Symbol)`. That is probably also the normalisation used for other requests. The same kind of drift affects `ReconcileProtectionMove`. It stamps `CompleteProtectionMove` with `OrderCommandTrace.Now`, but the session's other timestamps such as `quoteAt` and `accountAt` come from `clock.ElapsedMilliseconds`, so the move completion should use that too and stay on one time base.

`LoadResolutions` rejects the journal with `values.Any(all)`, and the doc comment says "when all reports any entry". Both are unclear, and neither states what a bad row is. The two checks I actually want are these: `JsonUtility.FromJson` can return null for a row, and a row can fail `ValidResolutionIdentity`. Either case should throw "Invalid resolution journal." I'll fix the comment to say the same. The existing checks stay as they are: the 8 MiB limit, the trailing-newline check and the 10,000-entry limit. The write path that calls this loader also needs to clear the evidence and order id it has just persisted. That belongs in the sibling part of the class.

`CalculateSizing` is the biggest problem. The intent-bound overload already calls it with `side` and `verifiedClosed`, so the signature has to accept `Func<ClosedAccountPosition, bool> verifiedClosed = null`. Its body calls `SyncClock`, `Account()` and `RefreshMargins`, and then builds a synthetic snapshot if none exists. It fakes the quote by shifting `Price` one basis point against the trade. It also looks up a `TradingApplicationHost` and a `TradingProductCatalog` through `FindObjectOfType`. None of that reflects contract limits, exchange leverage caps or the account's closed-position history. I could patch it in place, but that keeps sizing logic tangled with scene lookups. Instead I'll hand the work to a `SizingRequest` object that carries the session, instrument, a snapshot of the settings, stop percent, cancellation, side and the verified-closed filter. It refreshes clock, rules, account and quote, caps leverage by the exchange read, sizes with `RiskSizing`, and checks the quantity against contract limits. Nothing is sent.

The wrapper needs guards. If `Busy` or `disposed` is set, it throws "BingX session is busy." so sizing reads never interleave with an order flow. `RiskSizing.Validate(settings)` runs before `Busy` is set, and an invalid configuration throws `ArgumentException` without touching the exchange. `Busy` is cleared in a `finally`. `ProtectionSizingNotice` is set only after a successful calculation, so if the calculation throws, the old notice stays. The notice becomes null when `Result.Valid` is true and the result message when it is not. That replaces the old three-way state test.

The private `Account(bool reportRecovery, …)` refresh goes away completely. It is written against the older snapshot and projection API and needs `Contract` to be loaded. The current build uses the newer account-read path for this job, so nothing should still call the old overload here. I still need to grep for callers inside the build. The relocated legacy methods call a different `Account` overload, but that file is excluded from compilation.

Tests should cover these points:
- A concurrent `CalculateSizing` throws while `Busy`, and `Busy` is false again after a failing calculation.
- Invalid settings throw before any request goes out.
- The sizing notice clears on a valid result.
- A journal with a null row, or with a row failing `ValidResolutionIdentity`, throws.
- Cleanup sends the protocol-normalised symbol for both the cancel and the cancel-all.
- A completed protection move is stamped from the session clock.